When a control's FontClass points at a local font (one with a FontSource), the font family gets applied to the control itself rather than to its inner m_TT element. The inner text then does not pick up the family. Local fonts should set the family on m_TT, the same way non-local and null fonts already do.

In setfontclass, which only the FontClass callback reaches, the method returns early if m_TT is null. When FontClass is set, it copies FontClass.FontSource onto m_TT. The comment says the non-local and null cases set the family on m_TT. Yet the branch I'm working in assigns this.FontFamily in both arms of the FontSource null check. So the family is built from FontClass.FontFamily plus GlobalConfig.DefaultFontFamily and then lands on the outer control. m_TT gets a FontSource with no matching family, and the text rendered by m_TT probably never sees it.

The fix is to make both arms assign m_TT.FontFamily and to update the comment so it says every case targets m_TT. I'm leaving the two identical arms as they are rather than merging them; that cleanup can come later. One thing still needs a look: whether anything reads this.FontFamily and expected it to be set. A test should set a FontClass that has a FontSource and check that m_TT.FontFamily equals the combined family string. It should also cover the case where FontSource is null.